The database maintenance view model exposes its underlying maintenance object and raw status publicly, so views and callers can bypass it and reach maintenance internals. Consumers should go through the view model's own surface, and that surface should stay small and deliberate.

Right now DatabaseMaintenanceViewModel publishes both the wrapped DatabaseMaintenance object and a Status property that just forwards Maintenance.Status. At the end of the update routine, after the if/else block (not just after the branch reporting that the database is up to date), it raises OnPropertyChanged(nameof(Status)) so that bindings refresh. Exposing the whole Maintenance object lets any view or caller reach past the view model. Status is a bare pass-through that the class's own methods, such as PrintStatus, can read directly. ConnectionOptions stays public because it is a narrow, read-only projection the UI probably needs.

I'll make Maintenance and Status private. Once Status is private, nothing can bind to it, so the property-changed notification for it serves no purpose, and I'll drop it. I still need to search the project, especially XAML bindings and other classes, for uses of Maintenance or Status through the view model and reroute them. A test should confirm that the update flow still prints the correct status messages.